The painting entry points that the print path uses have changed. Cell preparation, cell painting and drawing painting now each take one more argument. The print and print-preview code still calls them the old way, so it no longer builds. Printing must compile again and produce exactly the same pages as before: the same content clip, the same page ranges, and drawings included when objects are enabled.

The print handler builds a CellPainter over the worksheet and render context. It calls Prepare(bounds) once up front and uses the result as the content clip. While it skips unwanted pages, it calls Prepare(bounds) again for each page and discards the return value. It then calls Paint(renderTarget) under anti-aliasing and, if EnableObjects is set, DrawingPainter.Paint(renderTarget, bounds). All four calls now need a trailing argument. It is probably state that only the interactive view has, and printing has nothing to supply for it.

I'll pass null at all four sites rather than add back overloads with the old signatures. Null keeps one entry point per painter and makes clear that printing opts out of whatever the new argument provides. Before relying on that, I still need to check that CellPainter.Prepare, CellPainter.Paint and DrawingPainter.Paint treat null as "absent" and never dereference it. The per-page Prepare call in the skip loop counts here as much as the first one. Every other caller of these painters also has to be updated. A test should print or preview a multi-page sheet, with and without a page range and with objects on. The pages, the clipping and the drawings should match the earlier output, and no null-reference error should occur.